Restarting the file-size watcher right after stopping it fails. While the stopped loop is still sleeping, `Run()` throws "Сначала останови, а потом запускай заново" even though the watcher was stopped. A restart should succeed immediately and leave exactly one polling loop running.

`Run()` sets `_isStop = false` before it checks `_task?.Status == TaskStatus.Running`. The loop sleeps for `_interval` before each check, so after a stop (probably via Dispose setting `_isStop`) the old task is usually still Running inside `Thread.Sleep`. The check then throws even though the caller did stop the watcher. Simply reordering so `_isStop` is checked first is not enough. Once `_isStop` goes back to false, the old loop wakes, sees `!_isStop`, and keeps polling next to the new task, giving two loops.

So I check `_isStop` before clearing it, and I tag each run with an incrementing `_runId` that the loop captures. A loop exits when its id no longer matches. It also tests the id right after the sleep, so a stale loop that wakes after the new run has started does not do one last `IsFileSizeChanged` check against the new run's state.

A test should stop the watcher, call `Run()` again at once, and expect no exception and only one change notification per size change. Calling `Run()` twice without stopping must still throw.